Custom fields of the check (L) and number (N) types render as plain text boxes on the panel, so users can't tick a box or enter a number. Each custom field should get the control that matches its type.

In the loop over objZZCDF.ZZCDFS, the branches for WebCheckBox and WebFloatBox compare row.getValue("CDF_CODE") against "L" and "N". CDF_CODE is the field's own code, such as DUE, CHECKED or QTY, not its type. Those comparisons probably never match, so every non-date field falls through to the text box. The type sits in CDF_TP_CODE, so both comparisons should read that column instead. I'm keeping the same control classes and branch order, and not touching the date branch. The comment above the loop also needs updating to name CDF_TP_CODE and its "D", "L" and "N" values, so it no longer suggests the codes are field codes.

A page test should set up one field of each type and check the rendered HTML. CHECKED should come out as a checkbox input, QTY as a number input with step="any", REMARK as a text input, and DUE as a date box. Because the ZZCDF ORDINAL column orders the fields, the test should also check that the fields keep their relative positions on the page.